The network configuration form's code has collected small pieces of noise that make it harder to read and maintain. There are casts that do nothing, `ToString()` calls on values that are already strings, a stray `GetHashCode()` call whose result is thrown away, an `@` prefix on an ordinary local name, a `00` literal in tooltip offsets, and a throwaway array used only to build the read request. I want these tidied so the code says plainly what it does. Every behaviour must stay exactly as it is: the frames sent, the validation results, the port list and the tooltips.

In the routine that reads the IP parameters, the 16-byte request is built in a local called `fakeTxFrame`. Byte 3 is set to 0x0A and byte 15 to 0x04, and the array is then assigned to `TxDatagram`, which was declared without an initializer. That is one array under two names. I'll allocate the 16 bytes directly into `TxDatagram` and set the two bytes there. The existing comment already describes the frame layout, so it still fits. The `(byte)` casts on those constants, and on `RxDatagram[0] = (byte)1` in the failure path, are not needed. C# converts constant int expressions that fit in a byte implicitly, so dropping the casts changes nothing at run time.

In the set routine, `txtIP.Text.ToString()` and the matching calls for `txtNM`, `txtC1` and `txtGW` call `ToString` on a string, which returns the same instance. `ParseAddress` gets the same argument with or without it. I'll keep the offsets 0, 4, 8 and 12 and the reassignment of `TxFrame` exactly as they are. A broader rework of `ParseAddress` is out of scope for this cleanup.

The MAC validation parses six two-character hex substrings with `int.Parse` and `NumberStyles.HexNumber`. It casts each result to `byte` and then stores it back into an `int`. Two hex digits top out at 0xFF, so the cast never truncates anything and the value that reaches the `> 255` check is the same either way. Removing the cast keeps the set of accepted and rejected inputs unchanged. Malformed digits still throw from `int.Parse` into the same handling as before. Leading or trailing spaces that `HexNumber` tolerates behave as they did. I'll leave the range check alone; whether it should stay is a separate question from this change.

In the port refresh, `comboBox1.Sorted.GetHashCode()` computes a hash of a bool and discards it. It has no side effect, and the next statement sets `Sorted = true` anyway. Removing it leaves the refresh untouched: the list is still cleared, sorting is still turned on, and the ports are still added. In the settings-file reader, `@line_in` uses the verbatim identifier prefix on a name that is not a keyword. It is the same variable as `line_in`, so I'll drop the `@`.

The two tooltip calls pass `00` as the x offset. That literal is just zero, so writing `0` produces the same call. The titles, messages, the `-10` y offset and the 2000 ms duration stay as they are.

Because the intent is purely cosmetic, this should be verified as behaviour-preserving rather than by new features. The tests should pin down several things. The read request must still be exactly 16 bytes, with 0x0A at index 3, 0x04 at index 15, and zeros everywhere else. The set path must still write the four parsed addresses at offsets 0, 4, 8 and 12. MAC strings with valid hex pairs must pass, and ones with non-hex characters must still fail. The port combo box must still come out sorted, and section headers beginning with `[` must still be recognised and upper-cased. A clean build with no new warnings is the other check I'd expect.